The winter's boss is one of the heroes, and several hero kinds attack by firing projectiles from fixed points in the room: falling from above, or across from a wall. Enemy attacks currently only throw projectiles at a target, from just above the enemy. Bosses need to launch their usual projectile from any point, in any direction, with the enemy's normal damage and strength.

Today the projectile branch of Enemy's attack builds the launch point from transform.position plus Vector3.up. It instantiates the m_projectileType resource there and takes its WormSpit component. It then sets Caster and m_spitDamage from AttackDamage and calls LaunchSpit toward the target with m_throwStrength. All of that setup is locked inside the attack. A subclass that wants to drop rocks from ceiling points or send them in from a wall would have to copy the Instantiate and setup lines, and those copies would drift apart from the original.

I'll pull that setup into a protected Throw(from, direction) method on Enemy. The attack branch becomes a call to it with the same point and the same normalized direction toward the target, so normal enemies should behave the same. The boss subclasses can then call it per spawn point with Vector3.down, left or right. A test should check that the attack still spawns at position plus up, aimed at the target. It should also check that Throw from an arbitrary point carries the caster, the damage and the throw strength.